When loading a profile fails in `RefreshPermissions` for any reason other than the profile having been deleted on the server, the method still goes on to load permissions as if nothing went wrong. It should stop and report failure instead, so callers don't act on stale profile flags.

Right now `RefreshPermissions` wraps `dbService.GetProfileAsync(profileId)` in a try/catch. The catch only acts on a `WebExceptionWithStatus` whose `ErrorData` is `ResponseErrorUserData.ProfileDoesNotExist`. In that case it dismisses the current page unless `Configuration.Current.DisplayOnly` is set. Every other exception, such as a network error or a server fault, is silently swallowed. Execution then falls through to the permission load. The method can return a result even though the profile was never refreshed, and the flags keep their previous values.

I'll track whether the profile load counts as handled. Success counts, and so does the deleted-profile path, which keeps its existing behaviour of carrying on to the permission load as the comment says. Any other exception makes the method return false before the second try. I'm using a local flag instead of returning from inside the catch. That keeps the deleted-profile special case readable and leaves the permission load unchanged. Callers probably need a look to confirm they handle false sensibly. A test should cover three cases: a generic exception returns false without touching permissions, ProfileDoesNotExist still proceeds, and a successful load still proceeds.